The home page detail is meant to be built entirely in code, but it does not stand alone. Its constructor uses MainGrid, DeviceGrid, lvwDevices, MapGrid, the picker, map and icon controls and more, yet nothing in the class declares them. The device list's item template also depends on a separate template loader class that reaches back into the page's grids. The page should compile and lay itself out without any generated companion, so the device list and map screen load as before.

Right now the constructor builds MainGrid, DeviceGrid, MapGrid and the rest, assigns them, and wires them together. Those names only resolve if some other partial of the class declares them, and I want this page to be self-contained code. The device list's template is the other loose end. A bare DataTemplate is created, and its LoadTemplate is pointed at DeviceItemTemplate.LoadDataTemplate. The loader gets a parentValues array of the template, lvwDevices, DeviceGrid, MainGrid and the page, plus a root reference.

I'll declare every control the page touches as a private field of HomePageDetail. That covers the grids and stacks, cmbGroups and cmbDevices, lvwDevices, MainMap, the toolbar and status images, lblBattery and lblAccuracy (which are Grids, despite their names), actLoading, cmbDevice, txtSearch, lblBanner and the others. For the list, I'll replace the loader with a CreateListDataTemplate method on the page that returns the DataTemplate. The constructor just assigns its result to lvwDevices.ItemTemplate, and the page no longer hands its grids to an outside object. The method still has to be written so that each cell builds the same views and bindings the loader produced. I need to check what it relied on from parentValues and root. Anything the cells reached through those should be reachable directly, since the template now belongs to the page.

Other pages probably still need a look for the same reliance on generated partials. A marker file also drops the MarkerMovedHandler and MarkerUpdatedHandler delegates, and I need to confirm that nothing still references them. A test should open the home page, load devices, and check that each row renders with its bound data and that tapping a row still selects the device.